When a USB hub or device query fails in this code (opening the hub, the node-information and connection-information requests, the driver-key-name request, or the device-interface enumeration), the failure is silently ignored. The code then carries on as if the call had worked, returning whatever is in the buffer or an invalid handle. These failures should raise an exception that carries the Windows error code and its readable message, so callers see a clear failure at the point it happens. Without that, they get wrong data or a confusing error later.

Every native call here follows the same pattern: `DeviceIoControl`, the hub-handle open, or the SetupDi interface calls report failure, and the code passes `Marshal.GetLastWin32Error()` (or a saved `error`/`errorCode`) to `Marshal.ThrowExceptionForHR`. The intent is plainly "throw on failure". After the check, the `DeviceIoControl` paths marshal the buffer back into `USB_HUB_NODE_INFORMATION`, `USB_NODE_CONNECTION_INFORMATION_EX`, or `USB_NODE_CONNECTION_DRIVERKEY_NAME`, and the handle-opening method returns `hubHandle`.

The cause is a mix-up of error-code kinds. `GetLastWin32Error` returns a plain Win32 error number: a small non-negative value such as 5 or 122. `ThrowExceptionForHR` expects an HRESULT and throws only when the value is negative, meaning the failure bit is set. It treats a raw Win32 code as a success code and does nothing. So a failed ioctl falls through to `PtrToStructure` on a buffer the driver never filled. An invalid `hubHandle` is returned to the caller as though it were valid.

One option the code already suggests is to keep `ThrowExceptionForHR` and convert first, for example with `Marshal.GetHRForLastWin32Error`. That works where the error is read immediately. But the hub-open path and the SetupDi path store the code in a local first (`error`, `errorCode`), so they would need their own conversion. I prefer `throw new Win32Exception(code)` at each site. It takes the Win32 number directly and exposes it as `NativeErrorCode`. It builds the system message text, and it needs only `System.ComponentModel`. It also makes the compiler see the branch as always exiting, which suits code that returns right after.

Some edge cases need care. In the handle-opening method, the last error is read right after the open and before `IsInvalid` is checked. That order must stay, so the value is still the open's error. In the interface-detail path, error 122 (insufficient buffer) is the expected result of the sizing call and must still be skipped; only other codes throw. The exception type that callers see changes, so I still need to look at callers that catch `COMException` or a general exception around these USB queries. Catch blocks may need updating, since a silent fall-through now becomes a thrown error.

A test should force a failing call, for instance by opening a nonexistent hub path or querying an invalid port. It should check that a `Win32Exception` is thrown and that its `NativeErrorCode` matches the Win32 error. It should also check that no structure comes back from a failed ioctl. A second check should confirm that the first, deliberately undersized interface-detail call still goes through without throwing.